The objective definition type that levels use to describe their goals, such as "pump", "card", "gate", "valve", "maw" and "exit", carries a "Hell" name. That name does not describe what the type holds, and it reads as tied to one campaign. I want it renamed to something accurate, everywhere it is used. Level content, goal text keys and in-game behaviour must stay exactly the same.

Each level definition fills `Objectives` with `HellObjectiveDef` entries. Each entry has a `Text` label, a `Col`/`Row` position, a `Shooter98GameObjectiveKind` and an optional `Arg`. The level-def class then turns each entry into a `Shooter98GameObjective` whose `TextKey` is built as "hell.level." + levelId + ".goal." + the entry's `Text`. The problem is only the type's name. I am renaming it to `PartWayObjectiveDef`. I prefer a plain rename over a subclass or a per-file `using` alias. A subclass would leave two names for one concept, and mixed arrays would only work through covariance. An alias would hide the old name in some files but not remove it.

The change touches the type declaration, the `Objectives` field and its empty-array default, the loop variable in the goal-building method, and every level that builds an objectives array, including this one. I still need to search for other uses: other levels, tools, and any reflection or serialization that might record the type name. Field data should be unaffected, but I want to confirm that. The string "hell.level." in `TextKey` stays as it is, so localization lookups do not move. A test should check that this level still produces six goals, with the same `TextKey`s, positions, kinds and args as before.